In the config access class, the public get, set, delete-value, create-subkey and delete-key operations each call Initialize(), run the work, then call Uninitialize(). If the work throws, Uninitialize() never runs. The init count then stays raised and the store is never released. Separately, concurrent writers can interleave their changes to the shared store. I want the init/uninit pairing to hold even when an operation throws. I also want writes and key creation/deletion not to overlap across threads. Then the component behaves predictably in multi-threaded callers and recovers cleanly from a failed call.

Each public wrapper, such as the one calling InternalGetValue, InternalSetValue, InternalDeleteValue, InternalCreateSubKey or InternalDeleteKey, does the same thing. It calls Initialize(), stores the result in a local, calls Uninitialize() and returns. Nothing guards the middle step. Any exception from an Internal* method skips Uninitialize(), which probably leaves whatever count Initialize() bumps permanently out of balance. I'll declare the result local first, do the Internal* call inside try, and move Uninitialize() into finally. That way the release happens on every path, and the return value is still only read on the normal path.

For the mutating operations (set value, delete value, create subkey, delete key) I'll also take a lock around the Internal* call. I'll reuse the existing m_initCountLock instead of adding a new lock object, since the class already uses it to coordinate state. I'm leaving the get path unlocked so reads don't serialize behind each other; only writers get exclusive access. One thing I still need to check is whether Initialize() or Uninitialize() themselves take m_initCountLock. C# monitors are reentrant on the same thread, and they are called outside my lock anyway, so nesting isn't a deadlock risk. It does mean a writer holds the lock that init bookkeeping uses, so concurrent Initialize() calls may briefly wait. The lock sits inside the try, so Uninitialize() in finally always runs after the lock is released.

Tests should cover an Internal* method that throws (for example, an invalid keypath), and then confirm the init count or store state is back where it started. They should also run concurrent set/delete calls on the same key and check that no exception or corrupted state results.